Component lookups in BossDestroyHealth's Start (and the matching Start methods in the other enemy and controller scripts) rely on untyped lookups plus redundant casts. We want them rewritten in idiomatic, type-checked Unity C# so they are easier to read and typos surface at compile time, with behaviour unchanged.

Right now Start in BossDestroyHealth finds the "GameController" and "Player" tagged objects and casts each result with `as GameObject`. FindWithTag already returns a GameObject, so that cast does nothing. It then fetches GameController and PlayerHealth through `GetComponent(typeof(...)) as ...`. That works, but it hides the type behind a runtime cast. The null checks and "Cannot find" log messages already cover a missing object or component. Nothing here is broken. It is leftover style noise, and the same block is copied into DragonsDid, DestroyByBolt and EnemyBuilt.

I'll drop the useless casts and switch to the generic GetComponent<T>(). That returns null for a missing component just as the cast did, so the following null checks and logs still fire the same way. GameController also has a string-based `GetComponent("MenuPause") as MenuPause`. That one is worse, because the compiler cannot check the name, so it gets the generic form too. I'll apply the change to every copy, and other scripts probably hold the same pattern and need a look. No new test is needed. A scene without a Player-tagged object should still log "Cannot find 'playerHealth' script".